When the custom-column value for any of the five custom fields has never been set (its EditValue is null), this form misbehaves. Capturing the starting values fails and gets logged as an error. Checking for unsaved changes on close can then fail or report a change the user never made. An empty custom field is a normal state, so it should simply be treated as empty. The form should capture its starting state cleanly and only report a change when the user has actually edited something.

Right now the form records a snapshot of each custom column when editing starts. For each of the five columns it joins three things into vColumnValue1 through vColumnValue5: lblColumnValueN.EditValue.ToString(), then cboColumnValueN.EditValue.ToString(), then txtColumnNameN.Text. BeforeEditedHasChanged later builds the same joined string from the live controls and compares it against the snapshot. The comment beside the snapshot says the two joins must stay identical, or every close will report a change.

The trouble is the lblColumnValueN part. If that control's EditValue is null, calling .ToString() on it throws. In the snapshot code the try/catch picks this up and logs it through gManage.ErrorLog with vConst.LANG_SAVE_BEFORE_EDITED. That stops the snapshot partway: the column that failed, and probably every field assigned after it (including vRemark), is left holding whatever it had before. When the user closes the form, the same expression runs again inside BeforeEditedHasChanged. It either throws there too, or, if the value has changed in the meantime, compares against a snapshot that was never written, so a change gets reported that the user never made.

The fix I want treats a null EditValue as an empty string, without changing the text produced for non-null values. Convert.ToString on an object does this. It returns an empty string for null, and for anything else it gives the same result as calling ToString directly, so existing snapshots of filled-in fields produce identical strings. I could add explicit null checks or use the null-conditional operator with a fallback. That is more noise across ten call sites and gives no different result. I could also make the controls always hold a non-null value, the way another form seeds a lookup's EditValue with an empty string. But that relies on every load path remembering to do it. Here the comparison itself should cope with null.

Because the comment requires the two joins to match exactly, I have to apply the same change in both places for all five columns. If I fix only the snapshot side, a null value still throws in the comparison. If I change the two sides differently, the strings can differ and the form will report changes on every close. One consequence is that null and an empty string now produce the same text. For change detection that is the right behaviour, since the user sees no difference between them. The cboColumnValueN.EditValue.ToString() calls in the same expressions still need a look, to confirm those combo values can never be null on this form. I am keeping this change to the label values.

A test should open a record where one or more lblColumnValueN controls have a null EditValue. It should check that capturing the starting state logs no error, and that closing without edits does not report a change. A second case should edit one custom column on that record and confirm that the change is detected. A third should confirm that a record with all columns filled behaves exactly as it does today.